Several generator helpers for menu UI carry leftover ceremony. The shop button and both back-button builders assign the new object to a local variable and then return that variable on the next line. The ShowTopMenuDecorator, ShowBottomMenuDecorator and ShowBackButton helpers each create a local only to pass it straight to game.GameObjects.Add. This is part of a wider tidy-up of the Tellera core code. These methods should read as direct one-expression returns and adds. Behaviour, layer depths, click sounds and navigation targets must stay exactly as they are today.

Right now GenerateShopButton, both GenerateBackButton overloads, and the three Show helpers all route their result through a throwaway local. The generators build a ShopButton, ButtonObject or NavButton with an object initializer, store it in shopButton or backButton, and return it. The NavButton overload also has a blank line before its return. The Show helpers call GenerateMenuDecorator(game, true or false) or GenerateBackButton(game), hold the result in a local, and hand it to game.GameObjects.Add. None of these locals is used a second time, so they add nothing but lines.

My plan is to return each constructor expression directly, initializer included, and to pass the generator call straight into Add. I'm not pulling shared back-button setup into a helper. The two GenerateBackButton overloads really do differ: one uses LayerDepth .4f and no navigation target, the other uses SuperMenuLayerDepth and sets NavigationLocation. Merging them would blur the comments that explain that difference. Those comments stay where they are, as does the ShopButton's SuperMenuLayerDepth and DataManager.User argument.

The one thing to check is that the initializers still apply before the object leaves the method. Returning `new X(...) { ... }` evaluates the whole initializer first, so ClickSound, SpriteIcon, LayerDepth and NavigationLocation are set exactly as before. Nothing runs between construction and return in any of these methods, so evaluation order can't shift. The declared return types are unchanged, so callers need nothing. The same cleanup is happening in neighbouring manager files, such as the HourInSeconds constant and the EighthDay spelling. Those are separate edits and don't affect this file.

If there's any test coverage, it should check that the plain back button still comes back with LayerDepth .4f and the coin sound. It should check that the NavButton variant has SuperMenuLayerDepth and the given navigation location. And it should check that each Show helper adds exactly one object to game.GameObjects.